After a character such as the Viking is unlocked during play, its entry in the upgrade menu still looks and acts partly locked. The thumbnail keeps the wrong material, the stars can stay hidden, and pressing its upgrade button fires the handler more than once, so the sound plays twice. Unlocked entries should look and behave exactly like ordinary unlocked ones.

In SetStarCout, Start already subscribes OnButtonUpgradeClicked to buttonUpgrade.clicked. The unlock path in the status update subscribes it again. An entry unlocked at runtime therefore has the handler twice, and one press runs it twice. That branch also never turns buttonUpgrade.m_enabled back on, and the else branch calls SetStarsLevel without setting thumbImageZoomedOut.sharedMaterial back to characterMaterial. The locked path probably set both of those. SetStarsLevel also never activates the star objects. Case 0 probably hides them and the other cases probably only change how they look, so once stars are hidden they stay hidden.

I'll remove the handler before adding it in both places, so subscribing stays idempotent whatever order Start and the unlock run in. This is simpler than keeping a flag, since removing a delegate that isn't subscribed does nothing. I'll re-enable the button, restore characterMaterial, and activate all three stars whenever the level is above 0, then let the switch adjust them.

The test should unlock the Viking and open the upgrade menu. It should then check that the thumbnail's material is named "Character", that VikingStar1 is active, and that pressing the upgrade adds exactly one one-shot audio object.